The TX output burst-state array in the WLAN flexible capture measurement gets correct default values, but its current values are never initialised from them. Until a user edits it, burst 1 does not show as selected. It should start with burst 1 marked, the same way the Tx power and EVM state arrays already do.

Right now the setup loop walks the 45 entries of m_TXOutputStateArray and sets each DefaultValue to false, then sets DefaultValue of entry 0 to true. The comment even says this differs from the Tx power and EVM state arrays because Value is left alone. So the defaults describe "only burst 1 marked", but Value keeps whatever it had before. The measurement probably reads Value, so the intended default never reaches it until something copies defaults over.

The fix is to follow the sibling arrays. Inside the loop, after setting DefaultValue to false, I copy it into Value. After setting entry 0's DefaultValue to true, I copy that into its Value too. I copy from DefaultValue instead of writing literals so the two cannot drift apart. The comment also needs rewording so it states that both fields are set. A test should check that, right after construction, only index 0 has Value true and indices 1 to 44 are false.